The admin action that loads user SMS settings fails with a cast error whenever the lookup of the user's default plaza ID finds a row. It should read that plaza ID correctly, so the settings load and are returned as JSON instead of the request breaking.

The code runs a native SQL query through `session.CreateSQLQuery` that selects only `DPlazaID`. It then treats `li[0]` as an `object[]` and takes element zero. NHibernate returns a bare scalar per row when a SQL query has a single column, not an array. So the `(object[])` cast throws an invalid cast exception whenever `li.Count > 0`. That means it fails in exactly the case where a plaza ID exists, and the later query that builds `all` never runs.

The fix is to pass `li[0]` straight to `Convert.ToInt32`. That works whether the driver hands back an int, a long or a decimal. I could rewrite the lookup with `UniqueResult` or `AddScalar`, but that is a bigger change for the same outcome. If `DPlazaID` is NULL, NHibernate probably returns null, and `Convert.ToInt32(null)` gives 0. That matches the default when no row comes back, though this still needs a check. A test should confirm that a single-column result row is read into `plazaID` without an exception.